Exporting a workbook over HTTP leaves the saved .xls behind in the temp folder. Two exports started in the same second also write to the same file. Each export should use its own temp file, and that file should be removed once it has been streamed, so the temp folder doesn't fill up and concurrent users don't get each other's reports.

Right now `outputFile` is built from the temp path plus a `yyyyMMddHHmmss` timestamp only, so two exports in the same second collide. I'll add a GUID to the name rather than finer timestamp precision, since precision alone still allows ties. After `WriteFile(outputFile)`, `DownLoadFileToExcel` calls `File.Delete(strFileName)`. That deletes the download display name, not the workbook on disk, so the real file stays. It should delete `outputFile`. In `OutputExcelFile`, the `DownLoadFileToExcel("xls")` call sits inside the block with `Dispose()` and `GC.Collect()`. I'll move it after that block so the download always runs once cleanup is done.

In this web test, each request gets a unique name through the `file` query parameter. That way the Excel and CSV tests don't share a path, and I can check the specific file afterwards. How the test page maps `file` onto the output path probably needs a look. The Excel test should assert that the file no longer exists in `Path.GetTempPath()` after the response, and that the header and cell contents are unchanged. A separate test should pin down that two unnamed `SaveputExcelFile` calls produce two distinct files.